The scan-range parsing in the module scan dialog uses vague local names. The trimmed text of the scan range box is called `result` and a single parsed module number is called `one`. Anyone reading or maintaining the parsing has to work out what these hold. Rename them so their meaning is clear at a glance, and leave the scanning behaviour exactly as it is.

Right now the handler reads `txtScanRange.Text.Trim()` into `result`. If it is empty, it sets `doAll` and logs a full range scan. Otherwise it splits on commas into `subMods`, or puts the whole string into `subMods[0]`. Each single entry then goes through `int.TryParse` into `one`: as hex when `isHexAddressed()` is true, as decimal otherwise, falling back to -1. The result is added as a key to `scanModules`. The name `result` reads like the outcome of a scan rather than user input, and `one` reads like the constant 1. Both get in the way when following the -1 sentinel logic.

I am renaming `result` to `scanRange` and `one` to `module`, and changing nothing else. Inside this method `module` is only a local, so it should not clash with anything. I'll still check for a field or type named `module` in the enclosing class, because a local with that name would hide it. The range branch between these spots keeps its own names. I'm leaving that branch alone to keep this a pure rename. Behaviour should be identical, so existing tests should pass unchanged. Worth confirming: an empty range, a comma list, a single hex and a single decimal entry, and an unparseable entry still give the same keys, including "-1".